Arena duels with the Guard only have a checked exit through surrender. When the player loses a duel, it should also end and send them back to the warrior centre. The game's life count should then read 9, so a lost duel does not cost the player a real death. That loss path needs to be pinned down.

The existing test, SurrenderAsksThenLeavesTheArena, picks the Guard, challenges and confirms. It then surrenders, confirms, and checks that Host.Scene is back to "09WarriorCenter". Nothing covers a duel that ends because the player is beaten. That is the path most likely to go wrong: it could leave the player stuck in "29Arena" or run the ordinary death handling. I will extend this same test rather than add a separate one. Re-entering right after surrendering also shows that a second challenge still reaches "29Arena", so surrender leaves nothing behind that blocks a new fight. I am renaming the test to SurrenderOrALossLeavesTheArena to match.

To force the loss, I set P.lifeCurrentVal to 1 and run two frames. My guess is that the arena counts near-zero health as defeat. The game code this relies on still needs a look. After those frames the test should find the scene back at "09WarriorCenter" and GlobalCtrl.playerLife equal to 9. Checking the exact life count pins down that losing a duel does not spend one of the player's lives.